The ordering module's DI registrations don't compile against the `Register` attribute we now use. Several entries map an implementation to its interface, for example `SolbeLioReorderingService` to `ISolbeLioReorderingService`, or `FavouriteProductsSubject` to both itself and `IClearCache`. These entries pass their service types under an argument name the attribute doesn't accept. Until that is fixed, the ordering services can't be built by the container that the new ordering container interface describes. All of them must register and resolve exactly as intended, with the same lifetimes and the same exposed types.

The ordering module declares its registrations as a stack of `Register` attributes on the class. Most are plain, such as `[Register(typeof(OrderViewModel))]` or `[Register(typeof(SolbeLioCurrentOrder), Scope.SingleInstance)]`. About a dozen also say which types the registration is exposed as. They do this with a named argument `registrationTypes:` followed by an explicit `new Type[] { ... }`. The cases are the module itself as `IMicrosoftDIConfigurator`, the reordering, menu flow, product, favourites, cancel-order and upsell services as their interfaces, the menu-flow business logic, and the two favourites subjects exposed as themselves plus `IClearCache`.

The problem is the argument name. The file now works against StrongInject-style containers: the new `ISolbeLioOrderingContainer` is built from StrongInject's `IContainer<T>`. The `Register` attribute there probably names its params parameter `registerAs`. In C#, a named argument has to match a real parameter name. So every entry using `registrationTypes:` fails to bind to any constructor, and the module does not compile. The core module takes a different route and passes the types positionally, for example `[Register(typeof(SolbeLioSurveyService), typeof(ISolbeLioSurveyService))]`.

I could rewrite each entry in that positional style. That would look like the core module, but it is a larger edit and it changes how the multi-line arrays read. The smaller fix is to keep the named argument and the explicit arrays and just rename the argument to `registerAs:`. The named form does not matter for entries with no scope, such as `SolbeLioMenuFlowService` and `CancelOrderService`. With or without the name, the call binds cleanly to the overload that takes no `Scope`. I'll change only the argument name and leave every scope and type list as it is. Singleton entries stay singletons and transient entries stay transient.

There are some edge cases. The favourites subjects list their own type next to `IClearCache`. That must survive, so one singleton instance can be resolved both directly and through the cache-clearing interface. Leaving only `IClearCache` would hide the concrete subject from `IContainer<FavouriteProductsSubject>`. Also, the new container interface lists `ISolbeLioReorderingService`, `ISolbeLioFavoritesService`, `ISolbeLioUpsellService` and the rest, but it does not include `ICancelOrderService`. I need to check whether `RegisterServices` hands `ICancelOrderService` on to Microsoft DI. If it does, the interface or the registration needs to line up. The module's `RegisterServices` calls should match these registrations and their lifetimes.

A test should first prove the module compiles and that the generated container satisfies `ISolbeLioOrderingContainer`. It should then resolve each interface-mapped service and check the concrete type. It should check that singletons such as `ISolbeLioReorderingService` return the same instance on repeat resolves, while transient services like `ISolbeLioProductService` return new ones. For `FavouriteProductsSubject` and `FavouriteMenuFlowsSubject`, the instance resolved directly should be the one found among the `IClearCache` registrations.